Removing a zone or renumbering reticle rows in the settings data tables fails. The key column holds ordinary integers, but the code reads it as an unsigned value, so the cast throws. Zones should bind, edit, read back, add and remove cleanly.

RemoveFromTable takes a uint key and unboxes row[0] as uint to compare it. The renumbering loop further down also unboxes the first column straight to uint. If the key column stores boxed Int32 values, which is probably what the table builder now produces, unboxing to uint throws InvalidCastException. A boxed value can only be unboxed to its exact type. I change RemoveFromTable to accept an int key and compare against (int)row[0]. Callers that pass a uint will need updating, and I still need to check them.

In the renumbering loop, currentKey and the comparison against currentKey + 1 stay unsigned. There I unbox to int first and then convert to uint, so that logic stays as it is. A test should build the table from several zones, remove one, and check that the remaining keys come out sequential without throwing.